Loading a stamp record by a guid that matches no row currently throws instead of loading nothing. Loading a null row also leaves LockDataChangeEvent stuck on, so later edits to the record raise no DataChange events. Both cases should leave the object quietly unloaded and fully usable.

The guid-based loader runs the select with a WHERE on guid and passes items[0] into LoadFromArray without checking how many rows came back. An unknown guid therefore throws an index error. LoadFromArray already returns early on a null array. Passing items.FirstOrDefault() reuses that path, so "no row" and "null row" behave the same, and I avoid adding a separate count check.

That reuse only works if the null path is clean, and today it is not. LockDataChangeEvent is set to true before the null check, so returning early leaves the lock on. I move the assignment to after the null guard, so nothing is locked when there is nothing to load. The release further down probably still needs a look. If parsing throws partway through, the lock could stay on, and a try/finally like the one in the document save path would cover that. Tests should pin two things: a missing guid loads without throwing, and LoadFromArray(null) leaves LockDataChangeEvent false.